Deleting a measure setting that has targets (specific employees, divisions, departments, sections, positions or levels) fails today, because those rows keep pointing at it. Deleting a setting should also take its targets with it. It should still be refused while assignations exist.

Today `Remove` only calls `_context.MeasureSettings.Remove(entity)`. The target tables keep their foreign keys to the setting, and those keys restrict, so the database rejects the delete for any setting that has targets. Its six target collections are `MeasureSettingDivisions`, `MeasureSettingDepartments`, `MeasureSettingSections`, `MeasureSettingPositions`, `MeasureSettingLevels` and `MeasureSettingEmployees`. I'll remove each of them through its own DbSet in the repository before removing the setting. The other option is to switch the foreign keys to cascade. That would change the schema for every caller, and it would hide the rule that the targets belong to the setting.

If a collection isn't loaded it will be null, so I guard each one with `?? []`. I should still check that the delete path loads these navigations, because a null collection would leave its target rows behind. Assignations must still block the delete with a conflict.

The test should cover this sequence. A setting with one specific employee cannot be deleted while it has an assignation and returns Conflict. After the assignation is removed, the same setting deletes cleanly.